The business cards web part compares the sort direction against a search-direction enum value, SearchDirection.AscendingOrder, not the sort options' own direction type. Sorting must follow the configured direction, so the ascending flag passed to the client script needs to come from the right type, matching the other web part that builds the same arguments.

When the web part builds the script arguments, it serializes the included and excluded users and the sort key, then emits "true" or "false" for ascending order, and then serializes the card template. It decides this by comparing Settings.ActualSortOptions.Direction with SearchDirection.AscendingOrder, a value from a search-direction enum, not from the sort options. The sibling code in the BelreTia.BusinessCards web part builds the same arguments, and there the comparison is moving from SortOptions.Direction.Ascending to a standalone SortDirection.Ascending. So the direction type is probably being pulled out to one shared enum, and this file should compare against that same value.

I will use SortDirection.Ascending in both places instead of keeping local enum variants, so the two web parts cannot drift apart. The Direction property on the sort options probably needs to be typed as SortDirection as well, and any other references to the old enums will need a look. A test should pin down that ascending settings emit "true" and descending emit "false".